In the record loader, the field between the first and second separator is held in a local called `level`. It is used both as the category key for "R" records and as the level key for "F" records, so the name is misleading for recent-module lines. Give it a neutral name that fits both record kinds so the parser reads correctly, and change nothing about how records load.

The line parser splits each record at two separator positions, a and b. It takes the kind from the front and the middle field as `level`, and whatever follows as `rest`. For "R" records that middle field is a category name. It keys `_recent`, which the comments describe in terms of categories: loading keeps at most 256 of them, and each is capped at ModuleMemory. For "F" records the same field is passed to Fingerprint.Parse and keys `_maps`, which is bounded by MaxLevels. Calling it `level` suggests every record is per-level, and that misleads anyone reading the "R" branch. I'm renaming it to `key` because that names its actual role, a dictionary key, in both branches. Splitting it into two differently named locals per branch would add noise for no gain.

This is a pure rename inside one method. The length check (empty, or over 200 characters), the 256-entry recent cap, the MaxLevels guard, and the insert-at-front-then-trim order all keep their current logic. Nothing outside the method refers to the local, so no other code has to change. The existing load tests for both record kinds should pass as they are. If they're missing, a round-trip test that loads "R" and "F" lines and checks the resulting `_recent` and `_maps` contents would pin the behaviour down.